In the character animation script, component lookups are full of redundant casts. Calls like GetComponent<SyncMoveController>(), GetComponent<PlayerMovement>(), GetComponent<RadialMenuPosition>(), GetComponent<Animation>(), GetComponentInChildren<Animation>() and GetComponents<CharacterAnimationSet>() each end with an "as" cast back to the same type the generic call already returns. This clutters code that people read often, can make readers think the lookup might yield some other type, and draws analyzer warnings. The same cleanup is going on across other scripts. Behaviour must not change: same components found, same null handling, same fallbacks.

Today, each lazy property and lookup in CharacterAnimations calls a generic Unity lookup and then casts the result with "as" to its own type. The SyncController and PlayerMovementController getters do this. So does the animation set matching, which calls GetComponents<CharacterAnimationSet>() and casts the array to CharacterAnimationSet[]. The two places that refresh RadialMenuPosition do it, and so do the two Start-time paths that find animationObject, one through GetComponentInChildren<Animation>() and the other through GetComponent<Animation>() with a fallback to children. The generic overloads already return the exact type, so every "as" is an identity conversion. It adds noise and analyzer warnings and does nothing at runtime.

The fix is to drop the casts and keep every call and its surrounding logic as it is. I considered switching to TryGetComponent, caching more aggressively, or rewriting the null checks. I am not doing any of that. Those changes would alter behaviour or lifetime semantics, and this work is purely cosmetic. The other scripts in this sweep follow the same narrow pattern. They drop "as" after GetComponent, and in ThrowingGameScript they also drop explicit UnityEngine.Object casts around null comparisons. I want this file to match.

The main edge case is null handling, and I need to keep it identical. An "as" from T to T cannot turn a valid component into null, and it leaves a Unity fake-null object as it was. The later checks (mSyncController == null, animationObject == null, and the implicit bool test on tRadialPosition) therefore see the same value either way. The array case is the same. GetComponents<T>() returns T[], so the foreach over tAnimSets, the matching by name where the first match wins, and tMatchedSet all keep the same results. The comment about name-based matching stays accurate. The Start path that returns early when no Animation is found is also kept as is.

Nothing else in this file depends on the casts, so no signatures change. A test does not need new logic. It only needs to confirm that the project still compiles and that character scenes behave as before. The lazy properties should return the attached SyncMoveController and PlayerMovement. animationObject should resolve first from the object and then from children. The radial menu position should still update whether or not a clip was found.